In the products quick-entry screen, adding an attribute value on the attribute grid's new-row line does not save properly. A user picks an attribute and types a value such as "Blue" for a product that has no values yet, but no attribute mapping with that value ends up in the database. Entering values this way should persist them, because otherwise quick entry silently loses data.

The quick-entry form has an attribute page with the gvatt grid. When a product has no attribute values, the only line is the new-row line at index 0. Picking the attribute in cmbattr and then typing in colValue should create a Product_ProductAttribute_Mapping for the product and attribute, plus a ProductAttributeValue named with the typed text. It probably fails because the handler assumes it is editing an existing row, so on the new-row line it never gets a mapping id and the value is never written. I need to trace the cell-changed and new-row handlers in noP_MaintProductsQuickEntry. The fix should make the new-row path create the mapping when needed rather than require users to add values some other way. Also worth checking: switching pages rebuilds the grid's columns, and the layout should still be 19 columns after that round-trip.

The test needs to pin down the real flow. It creates a throwaway attribute and product, searches for the product, and flips pgAttr, then pgProduct, then pgAttr again so any duplicate-column problem would show up. It then edits both cells on line 0 and checks in a fresh nopEntities that exactly one mapping exists and that its single value is "Blue". Cleanup deletes the product and the attribute inside Finally.